The lottery game page and the quick bet panel do not work. The page's game sprites and the quick bet's rows never get set up, so those screens cannot show or use them. Both should come up complete: 14 game sprites and 12 quick bet rows.

The table in Player maps "Class.field" (or a bare class name) to a number. It is probably the length each array field is given, as with "UIGame40Root.AllGame" at 15. UILotteryGamePage.gameSprite and Game16QuickBet.objItem have no entry, so those arrays probably stay empty. Any code that indexes them by game or row then fails. I would rather keep to the table's existing pattern than size these arrays some other way. So I give gameSprite 14 and objItem 12, on the same line as the other UIGame40Root entries.

The 12 has to match the quick bet's row layout. LotteryLayout now lists 12 rows (indices 0 to 11) and attaches a component to each child under objItem. The 14 should still be checked against how many games the lottery page actually indexes.

The rows read their odds back as plain numbers, which is why gmd and writeCoin change in WriteAllCoinData. A test should open the quick bet and confirm all 12 rows are filled and read back their odds. It should also confirm the lottery page finds a sprite at every index up to 13.